A payment order in the Banka module can be approved and exported, but choosing Komerční banka's format fails: the export only reports that the format is not available. The reporter wants approved orders to be exportable in Komerční banka's ABO format (APO GPC) so the file can be loaded straight into the bank. That means a .kpc file in windows-1250 with one line per item, holding the account, the amount in haléře, the symbols and the message. The eFactoring variant can stay unavailable. The start-up tests should prove the KB file is written correctly.

Today BANK_PRIKAZY_SchvalenyPrikazSeExportuje opens an order from the list and locks it with the user's password, which signs it and enables Export. In the export window it sets Cbo_Format to index 1, the CitiBank format that 045 writes itself, and its only check on the content is that the file contains the quoted account "2000145399". After that it checks that BANKA_Prikazy.Export is 1. On the KomercniBanka side, ExportPrikazu throws NotSupportedException for both variants, so any order the reporter tries to send through KB fails.

The reporter's format is standard ABO, so I am writing the True variant (APO GPC) in ExportPrikazu. It produces the UHL1 header, the "1 1501" accounting file, a "2" group with the order's account, the total in haléře and the due date, one line per BANKA_Prikazy_Polozky item, and the "3 +" and "5 +" endings. The False variant, eFactoring, keeps throwing with a message that now names it, because nothing in the project shows that format. For each item the line carries the account with its prefix and the amount rounded to haléře. After those come the VS, then the bank code padded to four digits followed directly by the KS padded to four, then the SS. The message goes last as "AV:", cut to 35 characters and left off when it is empty.

I would rather retarget the existing approved-order test than add a parallel one. The lock-and-sign flow it walks through is exactly the precondition for any export, and KB is the path that was broken. The catch is that CitiBank content loses this test's coverage. Whether another test still exercises it needs a look. Cbo_Format index 5 is probably the KB APO GPC entry in the combo, and I should confirm that against the export form. The class summary also needs updating to mention ABO.

The test should pin the file name that GetNameOfFile produces: "KB_", the order's Datum formatted ddMMyyyy_hhmm, the account and bank code, and the .kpc extension. I trim a leading backslash because the name may come back with a separator. It should also read the file as windows-1250 and require the exact item line "19-2000145399 121000 1045 08000308 0 AV:Dodavatel Banka". That single line checks the prefix-account form, the amount in haléře, the VS, the bank code 0800 joined with KS 0308, the SS of 0 and the message. The check that Export is 1 stays, so marking the order as exported is still covered.